Every time the plan scheduler lays out heats on the Gantt chart, each operation grows by one minute. That happens to the converter steps, the downstream steps and the running operations whose expected end is computed. The chart redraws and recomputes periodically, so durations creep upward the longer the client stays open. Start times drift later, and the plan no longer reflects the real durations stored for each heat. Scheduling should read an operation's planned or actual duration without changing it. Repeated recomputation should then give the same layout every time.

The time cursors for the converters and the downstream equipment are all advanced with an expression like `new TimeSpan(0, 0, (int)(record.PLANTIMEUSED++), 0, 0)`. The same pattern uses FACTTIMEUSED in the early detail loop and in the `dtCompute` calculation for running operations. Because it is a post-increment, the cursor moves by the current duration, and then the stored duration is bumped by one minute. The existing comments even admit this: calling the routine again lengthens the operation again. The heat records probably persist in memory across refreshes, so each pass inflates every heat a little more, and later starts slide further out.

The cause is a side effect inside what should be a pure read. The fix is to read PLANTIMEUSED or FACTTIMEUSED as-is and cast it to int for the TimeSpan. I considered adding one minute to the cursor deliberately, or resetting durations before each pass. Either would keep the write that should never happen in the first place, and nothing about a one-minute buffer looks intended. I rewrite the comments that described the increment so they state only what the code now does: the converter cursor advances by the heat's duration, and a running operation pushes tempTime to its expected end if that is later.

The edge cases are small. A duration of zero now leaves the cursor where it is instead of quietly becoming one minute. The `CheckFixTime` calls already pass `(int)PLANTIMEUSED` without incrementing, so after the fix the fix-time check and the cursor advance still agree on the same value. The cast to int still truncates fractional minutes, and I leave that alone. The same loops handle converters 1, 2 and 3, the downstream tasks and the running-task branch. All of them need the same treatment, or one path would keep drifting.

Alongside this, the test project needs a way to build the main window without entering the message loop. So the startup code is split so the form is constructed and returned, with `Main` passing it to `Application.Run`. I also suspect the data-access helper returns null for an empty result set. That would stop a cast that has disappeared from being dropped on the next read, so it should return the dataset whenever there is a table.

A test should seed a heat with a known duration (38 minutes in plan and fact) and load the plan. It should then recompute, or let the refresh thread run, more than once. It should assert that PLANTIMEUSED and FACTTIMEUSED are unchanged and that the next heat's start sits exactly that many minutes later. The window-level tests should also confirm that today's bars load on the converter and caster lines, and that the background threads stop when the form closes.